Several related problems surround killing and joining wolves. Online, kill credit (the kill message, the XP and the quest report) depends on whether a target happened to be seen alive while targeted. So a quick kill on a locked target can go unrewarded, and standing near an animal that is alive can set up credit for a kill the player never struck. A rival wolf the player attacks does not take hits the way other animals do, so killing it does not leave it as meat. A wolf that joins the clan is lost on the next run. Kills, rival deaths and joins should all behave consistently.

In `Controller`'s online check, `count` goes back to 0 on every frame in which the current `TargetObject` is alive. The kill message, XP and quest report then fire once, when that target is dead and `count` is 0. So credit hangs on which object the collision system happened to report as living, not on anything the player did. The locked-target quick death calls `CallQuickDeathRpc` without touching `TargetObject` or `count`, so that kill probably earns nothing unless the target was seen alive earlier. I want the reset tied to the player's action. It should happen on each online blow against a living target, just before `CallGetHitRpc`. On the quick-death path it should also happen, and that path should first set `TargetObject` to the locked object so the dead-target branch finds it. The per-frame reset then has no job left and goes away.

`gethit` in `Controller` is written for the player's own wolf. Online, only the owner applies damage. Offline, a second block also records a clan death. A rival wolf also runs this `Controller`, so its hits probably go through player-only bookkeeping and it never ends the way a deer does. An early branch for `IsEnemy` that hands the hit to `Animal`'s `gethit` is the smallest fix. Adding enemy checks inside each mode's block would spread the special case through code that is about the player.

The offline clan join increments `ActiveClanMembers` and `KidToClan` and adds a `ClanMemberStat`, but it never saves. A restart therefore forgets the new member, so I call `UserPrefs.Save()` right there. The collision system also needs to let go of things that change state. It should forget a `ClanObject` that has died and hide the JoinClan button. It should drop a `TargetObject` once it is tagged "Meat". The partner spawned in `LevelManager` should save its data too. One edge case: the dead-target branch skips "Meat" targets, so nulling such targets in the collision system should not lose credit, because the credit fires the frame the target dies. Still, I should check the order in which those two updates run.

Tests should cover the whole run. A rival killed with plain attacks ends tagged "Meat" and is never offered JoinClan. After a join, a fresh `Play()` still shows one active member and one stat entry. The deer-killing helper should handle any animal at a position and distance. Any kill should still grant `Constants.XpKillAnimal` once.